Three of the rally tests each spell out the same steps by hand. Two of them put the player in alliance 9800 with his rally on Bertram served, wait for the game to see it, and open RallyWar from Main's rally button. All three put the player, alliance action and rally detail tables back afterwards. The copies already differ slightly, such as a stray blank line, so a fix to one can easily miss the others. I want each piece written once, so the tests read as what they check and stay in step, with no change in what they test.

Two of the rally tests begin the same way. Inside their try, each clones the saved svr_player node and sets "aid" to 9800. Each puts that clone, an svr_al_action_list holding one Rally() under "9801", and an svr_rally_war_info with Rally() as "main_action" and an empty "reinforce_attacker" array. Then each calls BringTheServersTables and waits up to 10 seconds for RallyWarModel.GetRallyWarAttack() to hold one entry. Each then broadcasts Main's action_rally_war_btn, waits for RallyWar_uiwindow and runs 10 frames. Three tests end the same way. Each puts the saved player, al_actions and rally_info back and brings the tables, inside a finally, after closing their own windows. The only difference between the two openings is a blank line. That is exactly how copies start to drift.

I'll pull the opening into OpenTheServedRally(player) and the closing into PutBackTheRally(player, al_actions, rally_info). Each test keeps its own GetTable calls before the try, so the saved nodes are still captured before anything is changed. It also keeps its own window closes in the finally, since those differ: one closes Error, RallyLock and RallyWar, another only RallyWar, the third RallyWar, MarchSelect and RallyTime. I considered one wrapper that runs a test body between setup and teardown. But the finally blocks differ, and the test near the top, which only shares the teardown, probably sets up its rally differently. Two plain helpers fit all three callers without forcing a shape on them.

The opening helper takes the player node and clones it itself. The node the caller holds stays untouched and can still be passed to PutBackTheRally in the finally. The helper's Assert.True calls throw inside the caller's try, so a failed wait still reaches the finally and the tables are restored, just as before. The order matters too. The tables must be brought and the model must see the rally before the button is broadcast. Otherwise Main may have nothing to open, and the helper keeps that order exactly.

I'll place both helpers next to Rally(), since they are built around it. Each gets a short comment in the file's style saying what state it leaves the game in. The opening helper serves Rally() twice, once in the action list and once as the detail's main_action. That matches the current copies, so what the window shows is unchanged. The served rally keeps id "9801", which one test depends on when it clicks "[0][9801]attack_list_item".

Another test file is getting the same treatment. The ChatPop prompt flow, which opens Chat, taps Bertram's icon and presses a ChatPop button, is being gathered into one place there. Beyond these helpers I don't expect anything else in this file to need changing. I'd still look over the remaining rally tests for further copies of the put-back steps, since any I miss would keep the drift risk alive.

No new test is needed. The existing assertions are what must keep holding: "(IWF)Aldric's Rally" in source_desc, "100/500" in desc, and the click on the 9801 list item bringing up city_name_desc. They should pass unchanged, and the tables should be restored after each test, so that later tests in the class still start from the server's original player and rally data.